Fade durations are passed as bare float literals such as 0.025f and 0.02f at every call site of the fade transition controller. The speeds should come from shared named values, so that transitions stay consistent across screens and can be tuned in one place.

QuestController has three coroutines that each hide masterCanvas and then wait on fadeToBlackScreen(0.025f) before destroying encounters and changing the quest id. GameController repeats the same literal in returnToMenu and uses 0.02f for fadeFromBlackScreen when loading a game. The numbers carry no meaning at the call site. If someone wants to slow down quest transitions, they have to find every copy by value and hope none gets missed.

My plan is to give FadeTransitionController named constants, FADE_MEDIUMSLOW for 0.025f and FADE_MEDIUM for 0.02f, and use them everywhere. Keeping the constants on the controller that consumes them keeps the vocabulary next to the fade code. Each value must stay exactly the same, so this is a rename with no change in behaviour. That matters in returnToMenu, which polls the fadeFromBlack alpha, and in the quest coroutines, which wait on the fade. I should also search the project for any other literal fade arguments that still need converting. A test only needs to confirm the constants equal the old literals.